When the monitor screen's charting background worker fails with anything other than a CAN communication fault, the failure is silently swallowed. Charting appears stuck and stale data stays displayed. Any worker error should reset the chart state, be traced, and be shown to the user. Separately, the x-axis should also reflect the newest sample.

Today ChartCompleted only inspects e.Error for CanCommunicationFaultException, where it shows a message box and logs the device off. Any other exception from the worker is dropped. CurrentData keeps its last value and Charting stays set, so the screen probably still thinks it is charting and the user gets no clue anything broke. I'll clear CurrentData and set Charting to false whenever e.Error is non-null, so both the CAN path and other failures leave a clean state. The CAN branch keeps its current message and logoff. For other errors I add an else branch that traces the full exception through Log.Trace and shows its Message.

In the data handler, UpdateXAxis runs before DataSeries.Add(data). If it computes its range from DataSeries, which is likely, the axis lags one sample behind, so I'll call it after the add. The sibling Ecuxxxx workspace has the same handler and ordering and needs the identical fix. A test should make the worker throw a non-CAN exception and check that Charting is false, CurrentData is null, and the error is reported. It should also check the axis range covers the latest sample.